The sorted row store that log files keep their data in can only be reached through types and members with unreadable names. Our log files and the new field log type in the SeismicLog library work against readable log, row, format and row-locator abstractions. They cannot hand the store a log, add a row, read rows back or listen for added rows without going through those opaque signatures. I want the store usable directly through the SeismicLog abstractions, with unchanged behaviour: sorted by depth, rows below the start trimmed, NaN depth refused, and the row-added event raised as now.

Today the store class queues incoming rows in a pending queue and keeps a read-only snapshot sorted by X. It merges lazily on read when rows are pending or the snapshot still starts below startX. Every type it touches has an unreadable name: its base interface, the row type, the locator, the log, the event-args type. So do the public methods for adding a row, setting the start, reading rows, getting the log and checking compatibility. LogFileBase is moving to implement ILog and to build its table through a Func<ILog, IRowStore>. FieldLog constructs this store, attaches the log and calls AddRow on it. So the store has to speak that vocabulary, or those callers cannot compile.

The cause is purely at the type level. The store depends on the old row, log and locator abstractions, and the new log side offers ILogRow, ILog, IRowLocator and RowAddedEventArgs. I'll retype the fields, the constructor, the attach method, the event and the private helpers to those. I'll implement IRowStore and rename the public members to AddRow, GetRows, GetLog and IsCompatibleWith, with the locator call becoming FindRowIndex. The depth column lookup becomes log.GetFormat().GetColumnIndices()[log.GetTypeInfo().GetDepthColumn()]. The start-setter becomes AddValue. That name reads oddly for something that only assigns startX, and I'm not sure it's ideal, but it has to match what the interface declares.

I could instead write an adapter that wraps the existing store and translates between the two sets of abstractions. But that means two objects sharing one snapshot and event. It also means the row-added event would have to be re-raised with converted args. Retyping in place keeps one merge path and one event source. The pending queue type and its enqueue, dequeue and is-empty calls stay as they are, since nothing on the SeismicLog side needs them. I'm also leaving the guard call at the top of the constructor untouched.

Behaviour must not shift. A row whose X is NaN still throws InvalidOperationException before it is queued. The event still fires before the merge, so handlers that read rows trigger the merge themselves. Trimming still steps past the nearest row when it lies just below startX. For example, rows 1, 2, 3 with start 2.5 keep from index 2. A pending row below startX is still dropped. A row with an equal X still replaces the existing one, keeping X unique. IsCompatibleWith still compares formats by reference, so two logs with equal but separate formats stay incompatible. After that it compares row counts and values in the same way. Attaching a log twice still throws.

Other things need to follow along. LogFileBase's constructor, SetDefinition, GetRows, GetFormat and GetTypeInfo move to the new types, and FieldLog wires the store up. The concrete locator passed in FieldLog has to implement IRowLocator with FindRowIndex. LogDataRow must accept the new log type and produce an ILogRow. The ILog interface must expose GetFormat, GetTypeInfo and GetRows with those shapes. Any remaining callers of the old member names, and subscribers using the old event-args type, probably still need a look across the project.

A test should build a FieldLog with a small format and add rows out of order, then check GetRows comes back sorted by depth. It should check that a duplicate depth replaces the earlier row and that a NaN depth throws. It should also set a start depth and confirm rows below it vanish on the next read. RowAdded should fire once per AddRow. Two logs sharing one format object with identical rows should be compatible, and the same rows under a distinct format object should not.